When an existing case is reopened, the radio-button choices for last-check state, concern before the accident and injury are lost, and the ADL combo boxes come back empty. The choice words and ADL items all end up lumped into the note fields. As a result, saving again without edits changes the stored input. Reloading should restore each choice and combo box, leaving only the free-text supplement in the note fields, so that a re-save changes nothing the user did not touch.

Right now the loader copies the saved values for 最終確認時の状態, 事故直前に気になる言動・様子はあったか and 外傷・痛み・出血の有無 straight into the "other/detail" text boxes. It forces rbLastOther or rbInjuryUnknown on, and it copies 普段のADL whole into txtAdlNote. Saving joins the radio text and the supplement as "choice。note", and BuildAdlText writes "移動は…、排泄は…、…、note。". A round trip therefore nests the choice inside the note and clears the combos. I'll parse the saved formats back instead. For radios, I pick the first radio whose text plus "。" prefixes the value plus "。", so a bare choice with no note still matches. That one is checked and the remainder is returned. If nothing matches, the whole value stays as the note, and the existing default check is kept by setting it first. For ADL, I strip the labels in order, each ending at the next 、 or 。. I stop at the first mismatch and trim a trailing 。 from what remains.

This parsing depends on the radio texts and the BuildAdlText ordering, which probably still need a check against the save code. The test should pin down an exact re-save: the input must be identical except for the one field that was edited. It should also check that the radios, cmbAdlMove and the note fields are restored.